The social job tests and their scene helpers label sections and doc comments with job numbers such as J25, J26, J27, J28, J10 and J37, and point to JOBS.md. A reader who does not keep that list open cannot tell what a section covers. Each comment should say plainly what it covers: present box, SNS hub, a friend's room, ranking. That way the tests stay readable without outside context.

Right now the class summary of SocialJobsTests opens with "J25 present box, J26 SNS hub, J27 a friend's room, J28 ranking". Its section dividers are just "// ---- J25 ----" through "// ---- J28 ----", which say nothing on their own. SocialScenes has the same habit. Its summary cites "(J25-J28)", its dividers pair the number with a name, and a comment in the login helper says the lobby join "of J10". EditorToolsTests cites "JOBS.md J37". The numbers only mean something next to that job list. I'll drop them and keep or add the descriptive words, so each divider names its feature, e.g. "present box", "SNS hub".

This is a comments-only change. No test method, helper or assertion changes, so the behaviour under test stays the same and no new test is needed. A clean build and an unchanged test run are enough. Other test files probably carry similar job-number references, so I'll search the project for "J" plus digits and for JOBS.md and update them the same way, keeping the wording the same between a test class and its scene helper.